Two small bugs need fixing. The MD5 file-list check treats every listed path as a file to verify, even entries flagged with "-1" in the second column, which should be skipped. Separately, the process-launch failure warning prints a literal "/r/n" instead of a line break, which garbles the log.

Right now, when reading the comma-separated MD5 list, each line is split on commas, the first field is trimmed into a path, and any non-empty path is resolved under filePath and checked with FIO.FileExists. A second field of "-1" is ignored, so entries marked that way still get looked up. I'll keep the non-empty check and also skip the entry when a second field exists and trims to "-1". Lines with only one field must still be processed, so the length guard has to come before indexing fileData[1]. A test should cover three lines: a path alone, a path with "-1", and a path with another value. Only the "-1" line should be skipped.

The launch-failure warning concatenates "/r/nError:", which is forward slashes rather than an escape sequence. I'll change it to "\r\n" so the error message starts on its own line, matching how the localized strings elsewhere break lines. In a related file, the Italian system-date message currently says the date is correct, so it needs "non" to say the opposite.